In the file context menu, clicking "附到[开始]菜单(&I)" (pin to Start menu) does nothing: the shared handler is never told about it, so callers cannot react to that choice. Pinning should be reported like every other entry, with a tag that no other entry uses.

Right now toolStripMenuItem3 gets a name, padding, size and text in init1, but no Tag and no Click wiring to MenuItem_Click. Clicking it therefore reports nothing. The existing test even pins this down: after clicking the send-to entry, clicking toolStripMenuItem3 still returns "11  发送到(&N)", the previous report. The entry is simply untagged, and the shared handler has no way to tell it apart.

The doc comment says "1" to "17" go to top-level entries in display order. Slotting the pin entry into that order would mean renumbering later entries and probably breaking whoever already switches on those tags. So I give it "18", the first unused number, and note in the comment that it is the exception to display order. I also hook up the same MenuItem_Click handler. The test should check that clicking toolStripMenuItem3 reports "18  附到[开始]菜单(&I)". It should also keep the send-to checks, so "1105" and "11" are shown to be unaffected.